The event provider classes for frequent contacts and favorite contacts events do not build. Their Dispose method tries to call Finalize directly, which C# does not allow. Disposing a provider is meant to unadvise every registered event sink from the COM connection point and release that connection point. The same cleanup should also run when the garbage collector reclaims a provider that was never disposed. Both classes need to compile and behave this way, so that event subscriptions on these COM objects do not leak and are not torn down twice.

Right now, `Dispose` in both `_IFrequentContactsEvents_EventProvider` and `_IFavoriteContactsEvents_EventProvider` calls `this.Finalize()` and then `System.GC.SuppressFinalize(this)`. C# rejects a direct call to `Finalize`, and neither class has a destructor of its own. So the call would not reach any class-specific teardown even if it compiled. The doc comment on the frequent-contacts `Dispose` already says what is intended: an explicit call does the cleanup, and suppressing finalization keeps the finalizer from doing it a second time.

The usual C# shape for this is one private teardown method, here `Cleanup`, called from both a real destructor and `Dispose`. Writing a destructor alone would not help, because `Dispose` still could not invoke it. Duplicating the teardown in both places would invite drift. `Cleanup` takes `lock (this)`. If `m_ConnectionPoint` is non-null, it walks `m_aEventSinkHelpers` by index, calls `Unadvise` with each sink helper's `m_dwCookie`, and then calls `Marshal.ReleaseComObject` on the connection point. Any exception is swallowed, and a `finally` block nulls both fields. The two classes get identical bodies, differing only in the sink helper type they cast to.

Edge cases: a provider whose connection point was never set skips all COM calls and just nulls the fields. Calling `Dispose` twice is harmless, because the second call finds `m_ConnectionPoint` null. After `Dispose`, `SuppressFinalize` stops the destructor from running, so there is no double `Unadvise`. Swallowing exceptions matters mostly on the finalizer thread, where the COM object may already be unreachable or the list may be in an odd state. I assume that whenever `m_ConnectionPoint` is non-null, `m_aEventSinkHelpers` has been created too. The add/remove handlers probably set them up together, but I should confirm that. Other event provider classes elsewhere in the project may have the same `Finalize` call and would need the same treatment. That still needs a look.

A test should subscribe a handler, dispose the provider, and check that `Unadvise` ran once per stored cookie and that the connection point was released. It should then dispose again and expect no exception and no further `Unadvise` calls. Ideally a second test checks that an undisposed provider still unadvises its sinks when it is finalized.